The lose screen routes players back to the main scene using bare state numbers, 1 and 2. Readers cannot tell which screen each number means, and they can drift from what the main scene expects. These destinations should be expressed by name, matching the win screen and the main scene's dispatch.

In LoseState.OnClick, a MainSceneParam starts with nextState = 1, which the comment calls the default for back and any unnamed button. One branch of the switch on go.name sets nextState = 2 and copies playingSceneParam.missionInfo, so the main scene reopens the mission screen. On the receiving side, Global switches on param.nextState, and its case for the mission screen is becoming (int)SceneStates.SubMenu, which calls UINext<MissionState>. WinState is also switching its 2 to SceneStates.SubMenu. So the lose screen should use the same names: SceneStates.Menu for the default and SceneStates.SubMenu for the mission branch. This keeps sender and receiver tied to one definition rather than duplicated literals.

The cast to int is still needed because nextState stays an int. I'll leave the rest of the switch untouched. Whether SceneStates.Menu really equals 1 and SubMenu equals 2 still needs a check, since behaviour must not change. A test should pin down the resulting nextState for the back button and for the mission-retry branch.